When an album's tracks finish loading on the search screen, nothing searches for them, so no results ever arrive. Each loaded track should be searched for by artist and normalized title. Cancelling a search should also stop the engine and the store search, so stale results stop coming in.

Today RunWorkerCompleted_RetrieveTracks only normalizes each retrieved track's title with trackNameNormalizer, and nothing asks the native engine to look for those tracks. The proxy now exposes SearchTracks and StopSearch, and the data model subscribes to TracksFound and the Amazon searcher's OnSearchResults. So the natural place to start the search is right after normalization, because StartSearchForTracks reads NormalizedTitle and must run after the titles are set. I call it once per batch of tracks inside that same handler rather than per track, so the engine gets the whole array in one call.

The cancel path already cancels albumsOfArtistRequest, compilationRetriever and track retrieval and resets SearchingMode to None. It also needs to call searchMusicBusinessLogic.StopSearch() and amazonSearcher.StopSearch(), because otherwise their threads keep running. HandOnSearchResults does drop batches once SearchingMode is None, but the searches themselves should not keep going. A test should check that loaded tracks trigger SearchTracks with matching artist and title arrays, and that cancelling stops both searchers.